The beacon test currently sets up Bluetooth by hand. It replaces the plugin's global with Bluetooth already on, injects a device built from a raw GUID and advertisement bytes, and grants Android Bluetooth permissions directly. It then has to accept a second tour so that the tour services restart with Bluetooth available. That wiring is brittle and hard to read, and it cannot be driven from the line-oriented example host. The test should instead describe the scenario the way a user experiences it: switch Bluetooth on, bring a named beacon into range at some signal strength, sign in, and have reports for the running tour include that beacon.

Today BeaconsInRangeAreReportedForTheRunningTour assigns CrossBluetoothLE.Current itself and adds a Device with a hand-written GUID whose tail encodes the MAC. It attaches ServiceData bytes and unions Bluetooth permissions into AndroidHost.GrantedPermissions after the fact. Because Bluetooth only becomes usable after sign-in, it accepts OpenToursViewModel.Source[1] and confirms with YesCommand so that the services start again. The assertion then checks the name, the MAC derived from the GUID, the hex of the service data, the activity and the vehicle. Almost all of this is plumbing that only this test knows.

The host now installs a manifest and resources and resets CrossBluetoothLE.Current on start. Permissions should therefore come from the installed manifest rather than being granted by hand, though I still need to confirm that. I want host-level verbs, Bluetooth(on) and Beacon(name, rssi), that the example program can also expose as "bluetooth on" and "beacon NAME RSSI". AppSession already splits into StartAsync and a SignIn extension, so the test can start the app, turn Bluetooth on, place the beacon, and only then sign in. That ordering removes the need to accept another tour to restart the services. The beacon helper takes only a name and an RSSI, so the test can no longer pin a specific MAC address or service data. The assertion shifts to the name, RSSI -60 as an int, the ActivityId T-1003-1 and the vehicle TRUCK1. It still picks the T-1003 report out of the "beacons" server state.

The edge case to check is that the tour services see Bluetooth as on when they start after sign-in, and that the report serialises Rssi under its Pascal-case name. The polling loop, which lasts up to 90 seconds while GPS keeps reporting, stays as it is.